Path lookups in the enemy controllers and the breakable wall allocate a fresh list right before calling GetPath with an out parameter. GetPath always overwrites that list, so the allocation is wasted and misleads readers into thinking its contents matter. Please remove these dead allocations.

In PlayerChargingEnemyController, both the charge and Retreat build a new List<TileRoot> and then pass it as the out argument to Model.GetPath. Because it is an out parameter, GetPath must assign it before returning, and the caller's list is simply discarded. The stalker has the same pattern for pathToPlayer and pathToHome. BreakableWall goes further: it seeds moveList with currentTile and keeps a comment explaining that the out call replaces it. That shows the seed is misleading. I'll declare these locals without initializers. The compiler's definite-assignment rules already guarantee GetPath sets them, so behaviour does not change.

Edge case: when GetPath returns false, callers now see whatever GetPath assigns, not an empty list they built. That is already true today, because out overwrites the caller's value either way. Retreat and the stalker's pathToPlayer loop use the result without checking, so they rely on GetPath setting a non-null list on failure. That still needs a look. While in BreakableWall I'll rename trTargetTile to targetTile and drop the redundant cast after InstantiatePrefab. The cast removal only compiles if that call is generic or already returns BreakableBlockTileSetPrefab, so I should confirm that. A test should check that charge, retreat and wall-breaking still produce the same paths.